The AutoSendMsg tests in EVMETOR.AutoMess.Tests are unreliable when several of them run in the same process. The form started by a test can stop and wait for a close confirmation that no one will ever answer. A test can also end up reading from the wrong database because an earlier test already set up database access. The tests should run unattended and in any order. Each test should talk to the database it configured, and each should close its form cleanly before checking the results, so the run neither hangs nor depends on what ran before.

The `Start` helper writes the config (DBName, SendMsgNumUrl and so on), creates an `AutoSendMsg`, and stops its four timers when the form is disposed. It then shows the form and pumps events. The tests dispose the form through `using` but never close it. I'll confirm in `AutoSendMsg`, but I think the form has a private `_noTip` flag that suppresses a confirmation on close. A test is not a user, so it must not get a prompt. I'll set `_noTip` to true by reflection right after construction. That keeps the form's code unchanged and leaves the real confirmation in place for people.

The database problem comes from `DBHelper`, which apparently builds a static `CONN_STRING` once, on first use. In the program that first use happens during startup, after the config is read. In a test process an earlier test may have built the string already, for eShop4 for example. I'll reset `CONN_STRING` by reflection before `frm.Show()`, using the same shape: `GlobalVar.ServerName`, catalog eShop5, a short connect timeout.

The catalog is fixed at eShop5 because the helper writes DBName as eShop5, even though the tests call `Start("eShop4")` too. I'll check whether the eShop4 path reads that catalog at all. Calling into `DBHelper`'s lazy-init logic instead would only help if it rebuilt the string, which it doesn't.

In each test I'll call `frm.Close()` explicitly before the asserts. That way the form's close path runs while the `using` block is still open, and a failed assertion cannot leave the form open. In the report test the close goes right after `WaitForCountReport`. What the tests should pin down stays the same: one send to the right number with the expected content prefix, and the count report with num "1" and the right username.